Some invoices get recorded in QuickBooks by hand or through another route. Today the only way to clear them off the invoice list is to export them through QuickBooks, which would duplicate them there. Users want a "mark as exported" action on the invoice list. It should take the ticked invoices off the list without touching QuickBooks, and only after the user confirms.

The invoice screen on frmMain lists invoices that still need exporting. The existing test in this class already tells two views apart by how many rows they show, one with seven. An invoice leaves the list once it carries an ExportedDate. Right now that date is only set by a real QuickBooks export, so I need a separate path that stamps ExportedDate and nothing else. It must not write a QBTxnID, must not push anything to the QuickBooks company file, and must leave invoices that are already synced (QBTxnID present, Changed "0") as they are. It also has to ask first, because it is easy to click by mistake. I plan a new btnMarkAsExported that confirms with a message beginning "Selected invoices will be removed". With AutoRefreshInvoiceList on, the list should then reload.

The test has to pin down several things. When the user answers No, the list still shows four rows and invoice 101 has no ExportedDate. When the user answers Yes, exactly one message appears. Only AC-26-1002 and HM-26-0871 stay listed. Invoice 101 gets an ExportedDate but still no QBTxnID. Invoice 103 keeps QBTxnID "1A2B-1765000103" and Changed "0". The QuickBooks company has no Invoice elements. The test ticks the invoices again before the Yes pass, so the tick state after a cancelled run does not matter.